The recipient component class is being renamed across the project, but the recipient setup report still refers to it by its old name, RecipientComponent. Once the rename lands, this report no longer builds. It should use the new name and keep producing the same Compensation output.

The setup report declares a local `compensation` in its main section-building routine with the old type, RecipientComponent. `BuildCompensationElement` also takes its argument as that type and writes it into a "Compensation" XML element. Nothing is wrong with the logic. The only problem is that the type is now called ComparisonLine: in frmRcCmpMod, frmRcMod and the 1099 worksheet report its declarations and constructor calls already use that name. Any file still using RecipientComponent will not compile. The new name reads oddly for a recipient's compensation entry, but the rename is already settled elsewhere.

I could add an `Imports` alias or a thin subclass under the old name and leave this file alone. That would keep two names for one class and hide leftovers, so I'll just update both declarations here. Behaviour should not change. A project-wide search for the old name still needs doing in case other files reference it. A test should confirm the project builds and that the report's XML, including each Compensation element, comes out the same as before for a recipient with several components.